The VPN driver logic ignores a suspension that arrives while a site deployment is still in progress, because it waits for the device, which returns only once a site connects. The session processes the driver only once when it suspends, so the tunnel can stay up through a suspension. A suspension should take effect at once, even mid-deployment. The driver should also report its status (working or idle) and an idle-traffic signal, and log its state for diagnostics, like the other session components.

Today `ProcessAsync` returns right away whenever `_deploying` is not yet completed. Only after that does it read the config, null when `_siteStatusProvider.Suspended`, and compare it with `_deployed`. A deployment can block until a site connects, and the session calls the driver once as it suspends. So a suspension during a pending deployment is dropped, and nothing retries it. My fix is to compute the config first and skip only while a deployment is running and the config is non-null. A null config then falls through and is handled now. Waiting on the running task instead would stall the business loop for as long as the device takes, so I don't do that. What the in-flight deployment does when it finishes after the teardown, for example whether it still writes `_deployed`, still needs a look so that it cannot undo the suspension.

The session now asks each component for a `Status` and for extra log output, as `SitesLogic` now does. So the driver reports `LogicStatus.Working` while `_deploying` is incomplete and `Idle` otherwise. `LogExtraInfoAsync` logs whether anything is deployed and which sites are in `_upSites`. An `OnNetworkIdleStatus` event carries the seconds without traffic. Its doc notes that the proxy device never reports them, so subscribers must not rely on it firing. A test should start a deployment that does not complete, then suspend, and check that the device is told to tear down without waiting for the deployment.